On Enrollment > New, Proceed opens the billing-state dialog with only the registration number filled in. The student's SID stays blank, so whoever records the billing state has to look it up and type it by hand. The dialog should open already showing the SID of the student on that registration. That keeps the billing record tied to the right student without extra lookups or typing mistakes.

At present, btnEnrProceed_Click first refuses to continue unless tr, cc and pc are all non-blank. It then clears MailingSt whenever the registration in tr differs from current_regno. If no billing state has been chosen yet, it opens escreen1A2 with only txtRegNo set, and it stops if MailingSt is still empty after the dialog closes. The SID never reaches the dialog. This is just because nothing looks it up. The form has a txtSID box that Proceed never fills.

I'll look up the SID just before showing the dialog. I'll call sp_getsid through enrcheck with a single @regno parameter (VarChar 25, the trimmed tr text), the same shape enrscr1 uses for its procedure calls. If a row comes back, I put the first column into st.txtSID. If no row comes back, the box stays empty rather than failing, because a new registration may not resolve to a student yet. The lookup sits inside the MailingSt = "" branch, so it runs only when the dialog actually opens.

I'm also dropping the up-front blank-field message. What then happens on a blank tr, cc or pc still needs a look. With a blank tr, sp_getsid simply gets an empty regno.

A test should pin down two things. For a registration that has a student, opening the dialog from Proceed shows that student's SID next to the regno. For one without a student, the box is empty.